The test suite drives the real Xamarin.Forms app: it starts it, opens pages, presses buttons, reads the clipboard and waits for view-model state. The tests run on whatever thread xUnit hands them. Code that expects to be on the app's main thread, and async continuations that hop between threads, can then behave differently from how they do on a device. I want every test in the calculator, laws, data-store, bookmarks and start suites to run on one consistent main thread. Each should still report its assertion failures and exceptions as failures, so results are reliable.

Right now most of these tests are `async Task` methods that xUnit awaits directly, and a few, like `AppOpensOnTheSpringboardInsideANavigationPage` and `ChildCategoriesAssignedLaterReachTheViewsBoundToThem`, are plain `void`. Both kinds call `TestApp.Start()` or `OpenCalculator()` and then poke at pages, `SfNumericTextBox`, `SfTreeView`, `Clipboard` and the data stores. Those continue on xUnit's own synchronization context and on thread-pool threads. Forms and Xamarin.Essentials probably expect a single UI thread for dispatching and for any main-thread checks. So work posted to "the main thread" may never run, or may run on a different thread than the assertions that read it. Polling through `TestApp.Until` can then wait on state that nothing is pumping.

I'm going to route each test body through a shared helper, `FormsHost.RunOnMainThread`, in the `Quaterix.Host` namespace. Every test becomes a `void` method whose expression body passes either a synchronous lambda or an async lambda to it. I prefer this to a custom xUnit attribute or a test-collection fixture. It keeps the threading explicit at each test, it works the same for sync and async bodies, and it needs no change to how xUnit discovers tests. Each file only needs the `using Quaterix.Host;` line and the wrapping. The bodies stay exactly as they are.

The main risk is the async lambda. If the helper only accepted an `Action`, an `async () =>` body would become async-void. The test would return before its awaits finish, and exceptions would escape xUnit. The helper therefore needs an overload taking `Func<Task>`. That overload has to block until the task completes while the main thread keeps pumping its queue, then rethrow the original exception rather than an `AggregateException`. That matters for bodies like `await Assert.ThrowsAsync<ApiRequestException>(...)` and for the `finally` that resets `QUATERIX_HOSTS` in `AFailedAttemptIsRetriedOnTheNextHost`, which must run before the test ends. The bookmarks and data-store tests chain many awaits, so every continuation has to come back to that same thread.

To check the wiring, the existing assertions should keep passing unchanged. I'd also like a small test that deliberately fails inside an awaited continuation, to confirm the failure is reported rather than swallowed. It's worth checking that tests which stop the backend or change connectivity still see that state, since the host thread probably persists between tests.